When a new project is opened in FormL1, the location combo does not always match the climate data that was loaded. For Montenegro and Macedonia the default town is loaded but never selected. The project also keeps an empty stored location, so the town and its index are not recorded. For Albania, when the form loads and when the user changes the town, the heating-day shares come out of stale monthly data. A new project should start on a consistent, recorded default town.

In the country Select Case, each branch fills the town list with SubWriteLokacije, picks a default n, and then loads that town's data. Albania (n = 35) already sets ComboBoxLokacija.SelectedIndex = n - 1. Montenegro (n = 1) and Macedonia (n = 14) do not, so the combo can show a different town from the one whose data was loaded. I will set SelectedIndex = n - 1 in those two branches too. Later, when PodaciL1.Lokacija is empty, the code only trusts the text that SubWriteLokacije set from SelectedLokacija. That text can disagree with n, and the project itself stays with an empty Lokacija. For a new project I will write the other direction: Lokacija takes ComboBoxLokacija.Text, and SelectedLokacija takes SelectedIndex + 1, so it matches the 1-based LokacijeMatrix rows. A stored non-empty location still overrides the text as it does now.

For Albania, SubLokacijeAlbanijaData runs before SubGodisnjeTemperature. The shares that the data routine derives from the monthly heating days therefore come from whatever values were there before. Swapping the order fixes that. The same order bug exists in the town-change handler's Albania case, so I change it there as well and leave a comment in both places. I should check that SubGodisnjeTemperature does not depend on anything that SubLokacijeAlbanijaData sets.

One edge case: setting SelectedIndex may fire the SelectedIndexChanged handler, which reloads the data. That is probably harmless, but I should confirm it. A test should open a new project for each of the three countries and check that the combo index, Lokacija and SelectedLokacija all match n. For Albania, the heating-day shares should match that town's monthly data, both on load and after changing the town.